When a working-paper ERP file is re-imported, the stored records of each Tipo in its payment-date range are deleted before the new rows are committed. If the commit then fails, those records are gone and nothing replaces them. A failed import should leave the earlier data in place.

Right now the importers call DeleteByDateBeforeUpload for each Tipo's min..max FechaPago range and only commit the staged rows afterwards. A failed commit therefore leaves the range empty. I want to commit first and delete afterwards. The existing delete matches only on Tipo and FechaPago, though, so after the commit it would also wipe the fresh rows. The importers can read the first staged row's NUM_DOC before committing. The new rows are numbered from there upward, above everything already stored. That lets the delete remove only rows with NUM_DOC below that value.

This BAL method and its sibling gain a beforeDoc parameter that defaults to int.MaxValue and is passed through to the DAL. Any caller that leaves it out keeps the current delete-everything-in-range behaviour, and int.MaxValue makes NUM_DOC < @doc match every row. The numbering assumption is worth a check. A test should import a file over an overlapping range and assert that only the older rows disappear and the new ones remain.